There is no test that covers entering a battle while a team member is dead and an infirmary is built. In that case the placement HUD should list every gladiator's card. The dead one should show its dead marker, hide its power, and offer the button that revives it for coins. Without a test, a regression in this path (a missing card, a broken revive button, an exception at battle entry) would go unnoticed.

The battle tests already boot a save with two gladiators, open the map and start the last campaign mission through its button and the mission window's buy button. None of them starts a fight with a fallen gladiator, and none builds an infirmary first. Reviving a gladiator depends on the infirmary existing, so the HUD's dead-card branch probably never runs under test. I want a scenario test that goes through the real UI flow rather than setting up HUD state by hand, because what matters is whether the combat scene builds the cards correctly on entry.

CityTests already has a helper, Build, that picks a building from a construction tab, places it and confirms it. It is private. I'll make it internal so I can reuse it instead of copying the construction steps. I grant gold before building, then pass time past construction and tap the manual task icon's upgrade button to finish it. Then I set the first fighter's normalizedHealth to zero in gameData before opening the map. I wait with EngineLoop.RunUntil for CombatManager's FSM to reach idleState, with a step bound so a hang fails the test instead of blocking it.

The test should pin down that the HUD is in placeFightersState and that the template card, referenceFighterInfo, stays inactive. It should check that the scroll holds exactly two cards. It should also check that exactly one card shows deadIcon, using Single so a second dead card fails the test too. That card must have its power hidden and its hardButton visible.